In the two places where a metabase command is fetched from the cache (the "GetCommand" lookup and the "CheckAccess" lookup), the local variable holding it is called `command2`. In the access-check path it sits right next to a different value named `command`, which is easy to confuse with it. The variable should get a name that says what it holds, so readers can tell the two apart. Behaviour must not change.

Both blocks declare a `DbConnection` and a `DbCommand`, fill them through `DbCache.GetMetaCommand` with `primaryMetabase`, a command name and a `DbOperation`, and return early if the command comes back null. The command is then executed with `MetaParameter` values. In the "CheckAccess" block the string passed as `p_param_string` is called `command`, so the name `command2` probably exists only to avoid a clash. It says nothing about the object being the metabase command. `Execute(command2, new MetaParameter("p_param_string", command), ...)` reads as if two similar commands were involved.

I'll rename the local to `metaCommand` in both blocks. That matches the `GetMetaCommand` call that fills it and keeps it clearly apart from `command`. I considered renaming the `command` side instead, but it is probably a method parameter whose name other code depends on. Renaming the local stays inside each block. I'm using the same name in both blocks because they follow the same pattern, and each declaration is scoped to its own `else` branch, so nothing collides. Every use in each block has to change: the `out` argument, the null check, and the argument to `dbRequest.Execute` or `Execute`.

Nothing else changes: the cache keys, `DbOperation` values, parameter names and order, the null returns, the `m_Connection`/`m_Meta` handling and the retry checks on `DbState.Canceled` all stay as they are. No test should see any difference. Ideally, existing tests for command lookup and access checking still pass, including the path where `GetMetaCommand` yields no command and the method returns null or false.